When a diagnostic service needs entity is written to XML, the DATA-LENGTH and DID-NUMBER elements read their backing fields directly, while DIAGNOSTIC-VALUE-ACCESS in the same method already goes through the OpenAccess-enhanced accessor. If those fields are not loaded, the output can leave elements out or write stale values. The XML should reflect the persisted values for all three elements.

In the XML write method, diagnosticValueAccess is read through OpenAccessEnhancedGetdiagnosticValueAccess(this), but dataLength and didNumber are read as raw fields. If the persistence layer does not populate a field until it is read through its generated getter, which is probably what these accessors are for, reading the field directly can see null or an old value. In that case the element gets skipped or is written wrong, and nothing signals the problem. The fix is to read both values through OpenAccessEnhancedGetdataLength(this) and OpenAccessEnhancedGetdidNumber(this), so the whole method follows the pattern the switch statement already uses. I considered copying each value into a local variable first, but calling the accessor twice matches the existing style. The value is not expected to change between the HasValue check and the .Value read, so the double call does no harm.

Nothing else changes. Null values are still left out, the invariant-culture formatting stays the same, and the element order still matches ReadFromXml. A test should save and reload an entity without touching its properties, then write it to XML. It should check that DATA-LENGTH and DID-NUMBER are present with the stored numbers, and that they are absent when the stored values are null.